The app-wide database object cannot be created in a usable state. Nothing wires it to the local data store and the device, registers it as the shared instance, or starts its in-memory lists, so pages such as the new scan-barcodes view hit null collections. Device and server settings stored from an earlier session are also not picked up. Loading a fresh set of branch geofences leaves stale branch fences from the previous set in place. Callers also cannot ask for delivery codes without naming a debtor, and some code refers to an unset scanner type by a name the scanner enum does not have.

Right now nothing sets up `Database`. `Instance`, `_dbUtils` and `_mauiDevice` are never assigned, and neither are `_currentGeofences`, `_insideFences`, `_allocatedJobsList` or the `MemStore_*` lists. The first caller that touches any of them fails. The new `ScanBarcodeViewModel` is an example: when no job action flow is in use it calls `Database.Instance.JobByConsignmentId` as soon as it is built, and it reads `Database.Instance.MemStore_Barcodes` when a barcode is tapped. I am adding a constructor that takes the `SQLiteEx.DataAccess` and the `IDevice`. It sets `Instance = this`, records the app start time, takes the device identifier and its type, and creates every collection as an empty one, so no later method has to guard against null.

The settings that persist need care. `BaseUrl` has a setter that clears the local cache when the value changes. If I restore the stored URL through that property, startup would wipe the cache every time. So I assign the fields `_baseURL`, `_erpUrl`, `_clientAuthToken` and `_apiVersion` directly from `dbUtils`, and I add a comment so nobody later "tidies" this into property calls. If `ApiVersion` is null, it falls back to `App.VersionZero` rather than staying null.

The job window follows the "jobs remain until complete" behaviour. `_fromDate` is `DateTime.MinValue`, so unfinished jobs from any earlier day still appear. `_toDate` is tomorrow. The allocation-type arrays follow the driver kinds:
- FleetSelect and Active drivers see the local job list.
- Active and Manifest drivers see the linehaul list.

`ScannerType` starts at `HardwareScannerType.None`. Scanner detection in MainActivity only runs while the type is None, so any other starting value would skip detection. Some code names that state "not set", so I am adding that name to the enum as an alias with the same value as `None`. That keeps the numbers stored and compared unchanged.

`AddBranchGeofences` takes a flag, but its old name suggested clearing everything. Clearing everything would also drop the fences that jobs need. The method merges by `GeofenceID`, and an existing entry keeps its instance. A new branch set therefore leaves the old branch's fences active indefinitely. When the caller says the set is new, I want to remove only fences whose `AllocatedJobIds` is empty, which are the pure branch fences, through `RemoveDeviceGeofence`. That keeps device-level deregistration consistent rather than just dropping dictionary entries. I take a `ToList()` snapshot first, because removal changes `_currentGeofences` while I enumerate it. I am renaming the parameter to match its meaning. Any callers that pass it by name need checking.

`GetDeliveryCodes` gets a default of null for `debtorId`, so callers that want only the general codes can leave it out. This relies on `GetDBDeliveryCodes` treating null as "no debtor filter", and I should confirm that it does. I am also dropping the `Obdero.Client.Infrastructure` and `WelveRio.EmployeeLoginPage` usings, which this file probably no longer needs. A full build will show whether anything still depended on them. The code that creates `Database` at startup also needs to pass the data access object and the device.

Tests should cover these points:
- After construction, `Instance` is set and every list and dictionary is empty rather than null.
- The stored base URL is restored without clearing the cache.
- The API version falls back when the stored value is null.
- The scanner type is None.
- With the new-set flag, `AddBranchGeofences` removes branch fences with no jobs and keeps fences that have job IDs.
- Without the flag, it keeps everything.
- Calling `GetDeliveryCodes()` with no argument passes null through.